The scheduler takeover is checked only inside the long end-to-end service test. That test starts the whole service, waits on the CSOA relay and status sync, and then polls for the task to show up. The takeover part is slow and fragile there, and when it fails it is hard to tell why. I want the takeover of an old [Scheduler] entry covered on its own, quickly and deterministically. The test should confirm that the entry becomes a task-list task with the right name, start time and kill-after, and that the old entry is then marked Disabled.

Right now the service test turns on TakeoverScheduler, backdates TakeoverSchedulerLastRun by two days and writes Task1 into [Scheduler]. It then waits for the real service to rewrite Task1 with |Disabled| and for "Upload MCL (Eagle for Auto ONLY)" to show up in the user task list, and finally sends a Delete. All of that hangs on timing inside a process whose shutdown already waits out a slow status sync. I'll take that block out of the service test and its Task1 cleanup with it. I'll also fix the shutdown assertion so a hung service gets killed before the test fails, not left running.

The new unit test calls TaskList.RunTakeOverTasks() directly and expects it to return 1. It has two entries: Task1 is Enabled, and Task2 is the same entry but Disabled, so it covers the case that must be skipped. RunTakeOverTasks talks to the service over its command channel. Instead of a running service, I open a TcpListener on loopback at config.GetBeakPort() and read back whatever gets sent. If a task of that name already exists, a Delete may go out first. So I drain every pending connection into one boTaskListMessage and keep only the last one, which should be the Create. Reading to the end and trimming trailing NULs probably matches how the sender frames messages, but that still needs a check.

The test should pin down several things. Action is "Create". The entry's TaskName is "Upload MCL (Eagle for Auto ONLY)". StartTime's TimeOfDay is 1:30, parsed from 01300000. KillAfterValue is 120. Task1 is rewritten with Disabled. The server log contains "Takeover of task \"Task1\"". In the finally block I stop the listener, clear the whole [Scheduler] section and remove TakeoverScheduler.